Snake-collision damage to a hero is reported with an editor map-point type as its source instead of a player. That misattributes the damage and keeps the collision helper tied to the editor constants namespace. Collision damage should be attributed to no player, and the helper should no longer need those constants.

When `heroTouched` is set, `CollisionHelper` computes damage as the hero's max health times `snakeCollisionDamagePercentage`, divided by 100. It then calls `heroService.DamageHero` with `EditorPointType.SnakeCollisionBomb` as the last argument. That value describes a kind of editor point, not who dealt the damage. As far as I can tell, this call is also the only reason the file imports `snake.constants`. The last parameter probably identifies the attacking player. A snake collision has no attacker, so it needs an explicit sentinel for "no mapped player". Casting or keeping the enum would leave the meaning wrong.

I'll pass a game-config constant for an invalid mapped player id and drop the `snake.constants` import. `DamageHero` and anything downstream that awards kills or stats from that argument still need a look, so the sentinel is ignored rather than treated as a real player. The `common` library's `DegreeUtils` is being decoupled from `GameConfigConstants` in the same spirit.

A test should pin three things. The damage amount must stay unchanged. A `DamageHeroesEvent` must still be enqueued for the hero. No player may receive credit for collision damage.